The last-level check is hardcoded to 27 in two places: whether the in-menu "NextLevel" button appears, and whether advancing to the next level is allowed. If the level count changes, the game will show or hide the button wrongly, or refuse or permit advancing incorrectly. Both checks should follow the game's actual level count.

In GameController, the in-menu setup enables the NextLevel object only when currentLevel < 27, with a comment noting that 27 matches DB.LEVEL_COUNT. NextLevelAction gates loading on next <= 27. The same block in GameController already indexes the quotes with Mathf.Clamp( currentLevel - 1, 0, DB.LEVEL_COUNT ), so the constant is available and partly used. Two copies of a magic number, kept in line only by a comment, are the problem. Adding a level would leave the button hidden or the advance refused at 27.

I'm replacing both literals with DB.LEVEL_COUNT. The comparisons stay as they are: < in the menu and <= in the action. The comment saying 27 matches DB.LEVEL_COUNT becomes pointless, so I'm dropping it. NextLevelAction's comment still names level 27 as the last, and it probably needs rewording to match. A test should set up the last level, DB.LEVEL_COUNT, and check that the button is hidden and advancing only plays the refusal sound. For the level just before it, the button should show and the next level should load.